In the Shadow Bound Dragon Suplex skill, the attacker never travels through the dive points around the ring. The sequence has no step that moves the attacker through every ring dive position in order. Without that step, the dive portion of the skill animation cannot play as intended.

The skill already has pieces that can be reused. ShadowBoundDragonSuplexGetDivePosList fills _sklInfo.ringDivePosList, and ShadowBoundDragonSuplexDiveMove is a coroutine that performs a single dive toward one position. There is no coroutine that chains these together, so the caller has nothing to yield on for the full ring pass. I will add a small IEnumerator that waits one fixed update, builds the position list, and then yields on a DiveMove for each entry. Each dive finishes before the next starts, and the whole pass finishes before the caller moves on. This is the same pattern as CharkhaStingSubAttack in a sibling skill.

Because the list is computed inside the coroutine rather than during setup, the positions reflect the state at dive time. If the list comes back empty, the loop simply does nothing. Other files rename several coroutines that other skills call, and the caller of this new step probably still needs to be wired in and checked. A test should confirm that the dives run in list order and that nothing resumes until the last dive has completed.